Several local variables in the vehicle turning-path code have names that say nothing about what they hold: `rotovi` for the arc being sampled, `napuv` for the undo history count, and `bppl` for the vehicle's block definition. Anyone reading the arc sampling, the undo of a step, or the block export has to work out from context what each one is. I want these locals, and the comments that mention them, renamed to say what they are, with no change in behaviour. The logic around them is index-sensitive, so the code needs to read plainly.

Three names get in the way. In the two places that sample an arc, `rotovi` holds the `Arc` built from `centar`, `radius`, `_bPoint` and `tP`. The loop walks it in steps of `tol` and collects points into `ptlist`. In the undo routine, `napuv` holds `_history.Count` taken before anything is removed. It indexes the last two history entries to erase their entities, removes them, and then indexes `napuv - 3` to refill `_blokovi`. In the block-definition code, `bppl` is the `BlockTableRecord` of the vehicle block. Its objects are copied into `veh` and written out with `Wblock` at `bppl.Origin`. None of these names suggests its role, and `napuv` hurts most, because the comments describing the index order mention it by name.

For the arc I'll use `luk`. The surrounding locals are already Serbian (`centar`, `_blokovi`, and the comments), and `luk` simply means arc. An English `arc` would also compile, since C# is case-sensitive. But it would sit right next to the `Arc` type and the `Arc(...)` helper in one expression and read worse. For the history count I'll use `historyCount`. The point there is to make the index arithmetic obvious, and that name states exactly what the variable is: the count captured before removal. For the block record, `vehicleDef` says it is a definition and not a reference, which matters because `myblk` and `lastBlock` right beside it are references.

This is a rename only, so every use has to follow, and I must not change any expression. In the undo method, `historyCount` is still assigned once, before the two `RemoveAt` calls. After both removals, `historyCount - 3` is the index of the newest remaining entry, and I leave that arithmetic alone. I also rewrite the two comments that say `napuv − 2` and `napuv − 3`. One of them grows past the line width, so I wrap it. In the export method, `bppl` is assigned once before the `using` block and then reassigned inside the `for (int j = 2; j <= i; j++)` loop. The declaration, both `foreach` enumerations, both `Wblock` calls and the reassignment all need the new name. Missing any one of them would either fail to compile or, if some other `bppl` were in scope, quietly use the wrong record.

The collision risk needs a check. Before settling on the names, I confirm that no other local, field or parameter called `luk`, `historyCount` or `vehicleDef` is already in scope in those methods. The method near the base-point marker also declares a `BlockTableRecord` from `bt[lastBlock.Name]`, and I rename it the same way for consistency. I should confirm its later uses in that method, beyond the declaration, are renamed too. Both arc-sampling sites, one with a fixed `tol` of 0.25 and one using `Math.Max(0.25, luk.Length / 20)`, take the same rename so the two stay parallel.

Nothing outside these methods should need to change, because the names are all locals. Still, a text search for the old identifiers across the project is worth doing, to catch comments or other methods that reuse the same names.

For verification, the build is the first check. Past that, behaviour must stay identical. Drawing a turn should give the same sampled points, including the final end point for an arc whose length is not a multiple of the step. Undoing a step should still erase the last two history groups and restore `_blokovi` from the entry before them. Exporting a multi-unit vehicle should still write the same `.dwg` files.